The FRU EEPROM access layer has three gaps. FpgaVcdTwoBytesAddress locations return null on buffer reads and read nothing useful byte by byte. Writes to Primary_AT24C02 and FpgaVcdTwoBytesAddress silently do nothing. Setting the host interface after construction has no effect, because the drivers keep the old one. All three should behave like their sibling locations, so callers get real data and real writes.

Today the HostInterface setter only stores the new value in hif. The driver objects built at construction keep the old interface, so later reads still go to the original host. In the write path, Primary_AT24C256 and SecondaryProxyMode throw. Primary_AT24C02 and FpgaVcdTwoBytesAddress have no case and fall through, writing nothing. The buffer read has no FpgaVcdTwoBytesAddress case, so it ends at the trailing return null. The byte read lacks that case too. FpgaVcdTwoBytesAddress uses two-byte addressing like DevaSysTwoBytesAddress, so I add it next to that case in all three switches. It then goes through eep with offset[0]*0x100+offset[1]. Primary_AT24C02 already reads through eepAt, so its write joins the Edom/Hermon case using EepromWriteByte. For the setter I call InstantiateEEpObject after assigning hif, reusing the construction logic instead of patching each driver field.

In the tests, FpgaVcdTwoBytesAddress joins the location table as a two-byte location. The early return that skipped Primary_AT24C02 in the write test goes, so that write is actually checked against memory. A new test opens Primary_AT24C256, attaches a different simulated EEPROM to a fresh host, assigns it, and checks that a byte read returns the new data.